The .NET preview painter ignores the path-based draw commands in a render schema. Pie slices and their sides, and 3D line-chart ribbons, arrive as stroked paths and as filled paths. The painter silently skips both kinds, so these charts come out empty or incomplete on screen, while the PDF generator draws them. The preview should outline these paths with the given colour, thickness and line style, and fill them with plain, half-transparent or gradient colours, matching what the PDF output shows. Users rely on the preview to check their reports before export.

Right now the dispatch loop over draw commands checks for the kinds it knows: rectangles, lines, text, images and rotated command groups among them. A command that matches none of those branches is dropped with no error. The schema also carries stroked-path and filled-path commands (isPath/asPath, isBgPath/asBgPath), and nothing in the painter handles them. That is why chart shapes built from arcs and polygons never reach the Graphics surface. The fix is to add two branches to the chain and give each its own painting routine.

For fills, the background-rectangle painter already turns a FillColor into a Brush. A plain colour becomes a SolidBrush. A gradient becomes a vertical LinearGradientBrush over the translated gradient rectangle, widened and heightened by one. The path fill needs exactly the same mapping, so I'll pull that logic out into a helper that returns the brush. Both the rectangle painter and the new filled-path painter can then call it inside a using block. Copying the branch instead would let the two drift apart, and gradient pie slices have to match gradient bars. The rectangle painter keeps its behaviour: it builds the same brush and calls FillRectangle on the same area.

Both path kinds need a System.Drawing GraphicsPath built from a schema Path. A schema Path has a start x/y and a list of segments: line-to, cubic-to with two control points and an end point, and close. I'll track the current point in translated pixel space. For a line-to I call AddLine, and for a cubic-to I call AddBezier, moving the current point to the segment's end after each. A close calls CloseFigure and puts the current point back at the path's start. That start should stay fixed for the whole path; a segment list that moves to a new point would need something else, but no such segment kind exists. I'll build the path with FillMode.Winding, because the PDF "f" operator uses nonzero winding. Alternate mode would punch holes where a pie slice's sides overlap themselves. The schema's type is named Path, which clashes with System.IO.Path, so it needs a using alias next to the existing Rect alias.

For stroking, the width is found the same way as elsewhere: the thickness goes through tr.dpt.GetPx and is scaled by tr.zoom. To match the PDF generator, a solid line gets square caps and bevel joins. A broken line gets flat caps and mitre joins, with the dash style mapped from the schema's LineStyle: dotted to Dot, dashed to Dash, dotdash to DashDot. Any other broken style falls back to a solid dash pattern, though it keeps the flat caps. The GDI+ dash shapes won't match the PDF dash arrays exactly. It's close enough for a preview, and it avoids keeping custom dash arrays in sync.

Every GraphicsPath, Pen and Brush has to be disposed. This painter may run repeatedly during zoom and scroll, and leaked GDI handles add up. The helper hands ownership of the brush to the caller, which wraps it in a using block.

To test this, I'd render a schema holding a filled pie slice and an outlined one, plus a 3D ribbon. Then I'd check that pixels inside the slice take the fill colour and that a self-overlapping shape has no holes. I'd also check that a gradient fill on a path lines up with the same gradient on a rectangle. The outline should sit on the path edge and get thicker with zoom. A dashed outline should show gaps, and a closed path should have no seam at its starting vertex. I'd also render existing rectangle backgrounds again to confirm their output hasn't changed.